A building part's drawing (the AutoCAD file picked through its picture button) should survive saving. Today nothing checks that a part reloaded after save still carries the same drawing bytes. If they are lost or changed, users lose their drawings without warning.

The drawing sits in the entity property PROP_AUTOCADFILE as a byte array. A part created with CreateRootEntity("ET_BUILDINGPART") should write it on Save and hand it back when the part is looked up again. The existing PictureTests class covers pictures, not this drawing property. So a regression in how byte values go to and from the database would probably go unnoticed. The shared "VelvotroDatabase" collection fixture already gives tests a real database and a NewProject helper, so I'll build on that and not mock the storage layer.

The test should create a project and a named building part. It assigns a small byte payload, asserts that Save returns true, then fetches the part by name through VelvotroDatabase.Find and compares the bytes exactly. Naming the part uniquely keeps Find from matching other entities. Comparing whole arrays with Assert.Equal catches truncation or re-encoding of the value, not just its presence. Whether the part's save code needs fixing depends on whether this test fails, and that still needs checking.